When the host closes the lobby after the confirmation box, the farewell goes out, the channels close and the web server is told the user left, as expected. In the seconds after, though, the controller still tries to send on the closed channels, and Unity logs exceptions. Closing the lobby should leave the controller quiet until it is set up again, with no exceptions logged.

In NetworkControllerPTW, CloseLobby resets ConectAs to Nodefinido before ExitLobbyServer and ClosedLobbyEvent run, so the role-specific update work stops. The channels are released, but the controller still counts as initialized. Some part of the update loop probably keys off Inicializado rather than the role, so it keeps sending on the released channels and throws. My fix is to clear Inicializado at the same point where ConectAs is reset, before the handlers fire. Nothing then gets sent until Init opens fresh channels. Guarding each send site would spread the same check around and could miss one. Marking the controller uninitialized matches what closing really means. I still need to confirm that Init sets Inicializado back, so that rejoining a lobby works.

For the test, I'll extend CerrarElLobby. It will subscribe to Application.logMessageReceived and collect anything logged as LogType.Exception, under a lock because the callback may arrive off the main thread. After the existing assertions pass, it runs Frames(180) and asserts that no exceptions were collected, putting the first two in the failure message. The handler is removed in the finally block next to ExitLobbyOK, so it can't leak into other tests.